The search-filter business class is hard to read because its local variables have meaningless names. Lookups of an existing filter are called `retVal` even when nothing is returned, a second lookup is called `retVal2`, one delete flag is misspelled `retVall`, and several methods assign a query to `ant` only to return it on the next line. Anyone reviewing the rename, share and save logic has to stop and work out which record is which. Please make the names say what each record is, with no change in behaviour. This is part of a wider naming cleanup across the web project.

Right now the class reads filters through `GardanixContext`. The read methods put `Db.VPSearchFilters.ToList()` into a local `ant`, or a `Where(...).OrderByDescending(h => h.LastModified).ToList()` query filtered by user name and, if given, `IsFavorite`, and then return `ant`. The two upsert-style methods look for a filter with the same `userName`, `FilterType` and `filterName`. If one is found they update `filterData` or `IsFavorite` and set `LastModified` to Unix seconds. If none is found they go to an else branch. The rename method fetches the target and any filter that already has the new name. The share method fetches the target and any filter that already uses the requested `shareName`. The delete method keeps a `retVall` flag set from `SaveChangesAsync() > 0`.

The trouble is naming only. In the upsert methods `retVal` holds an existing row that may be modified, never a return value. In the rename and share methods `retVal` and `retVal2` hide the fact that one is the record being edited and the other is a conflict check. That matters for reading the share method, which has a subtle early `return true`: if the filter holding the share name has the same user, filter name and share name as the request, nothing needs to change. Otherwise it throws `DUPLICATE_SHARE_FILTER_NAME`.

I'll rename by role. The looked-up row in the upsert methods becomes `existingFilter`. In rename the pair becomes `filter` and `filterWithNewName`. In share the pair becomes `filter` and `filterWithShareName`. The delete flag becomes `retVal`, which there really is the returned value. For the `ant` locals I'll return the expression directly rather than invent a better name, because the variable adds nothing. This matches what the other files in this cleanup do with `FindClient` and `FindRefreshToken`. I won't pull the repeated lookup predicate into a helper or change the query shape. That would go beyond a rename and could change the SQL that gets generated.

Order of evaluation has to stay exactly as it is. In rename, both queries still run before the checks. The not-exist check still comes before the duplicate check, so a missing filter reports `FILTER_NOT_EXIST` even when the new name is taken. In share, the conflict lookup still runs only when `shareName` is non-empty. The null check on `filter` still comes before the conflict check. Each query result should keep its own lambda argument. I'll also check that no new name clashes with an existing identifier in the same scope, which C# would reject. For example, `filter` must not clash with a lambda parameter or an outer variable.

Nothing outside this class should need to change, because these are all method locals. The public method signatures stay the same and the lines that build and save the entity objects are not touched. The other renames in this cleanup, such as `GenerateSystemStatusReport`, `ValidateUserByUsernameOrEmailAsync` and `getAllDatabaseNameFromInstallation`, are in separate files and don't reach in here.

Tests should pin behaviour, not names. They should check that saving an existing filter updates its data and `LastModified`, that renaming to a taken name throws the duplicate error, and that renaming a missing filter throws the not-exist error. For sharing, reapplying the same share name returns true without a save, and a share name held by another filter throws. Deleting should return true only when a row is actually removed. The favourites query should keep its descending `LastModified` order with and without the `isFavorite` argument.